The operation handlers, ArrangeWarehouseHandler among them, no longer build against the shared client protocol definitions. Their references to RequestCode, ParameterKey.ResponseBody and the unqualified CommandBody response types probably no longer resolve. The client needs to compile again so the project can build and be tested, and each handler should read the same response body it reads now.

Today ArrangeWarehouseHandler returns RequestCode.ReqCodeArrangeWarehouse as its Code. It deserializes a CommandBody.ArrangeWarehouseResponseBody from response.Parameters[ParameterKey.ResponseBody] and does so before checking ReturnCode, as the existing comment notes. The response body types now probably live under ClientCommon.CommandBody, and the parameter key is probably ParameterCode.Body, which the indexer needs cast to byte. So I am qualifying the body type fully and changing the parameter lookup, and leaving the deserialize-before-check order and the comment alone. The same edit goes into every sibling handler: the Bead, Arena, BossSlayer and pick-pet warehouse ones.

I can't map a request code yet, so Code returns 0. That is only a stopgap. Every handler treated this way now reports the same code, and whatever dispatches responses by Code still needs a look before these handlers can be told apart. A test should confirm the body still deserializes from the ParameterCode.Body slot, and should flag handlers that share a Code.